In defensive mission five, the "first hard wave" warning and the zombie alert sound fire when the normal wave begins, before any hard wave exists. Players get told a hard wave is coming while normal spawning runs. The warning should come exactly when the first hard wave actually starts.

The time-based step in MissionStepsDefensiveFive checks actualTime against bands and uses auxByte so each band only fires once. Right now the first band sets auxByte to 1, calls setSpawnNormal, and also shows messageFirstHard through showGuideDialog and plays alertZombieSound at 0.5. The band for 60 to 110 seconds, which calls setSpawnHard, shows nothing. So the hard-wave message is attached to the wrong band. This is just a misplaced call. I will move the dialog and sound calls, unchanged, into the auxByte 2 branch next to setSpawnHard. The auxByte guard already keeps them from repeating while time stays inside that band.

A test should run the mission into the normal wave and check that no GuideDialog is open and the zombie cap matches normal spawning. It should then push past 60 seconds of play and check that the hard cap applies and the dialog shows messageFirstHard's text, with no engine exceptions.